When a car's wheel goes past the edge of the terrain, the height lookup reads outside the heightmap arrays and fails. Any position off the map should instead get the height of the nearest edge cell, so cars near the boundary keep standing on ground.

Right now getHeight casts position.X / mapScale and Math.Abs(position.Z / mapScale) straight to cell indices. Its comment says callers must pass isOnHeightmap first, but a wheel can still sit outside the map while the car body does not. In that case left or top goes past the array bounds, and the read fails. I will clamp both indices with MathHelper.Clamp: left to 0 through mapWidth - 2 and top to 0 through mapLength - 2. The upper bound is 2 below the size because the interpolation probably reads the next cell across and down. A position past the left, right or far edge then reads the edge cell. Clamping the index keeps the u/v fraction math untouched. The alternatives are to return a default height or to require every caller to check first, and clamping is the least invasive of these.

Because of the Abs, Z values on either side of zero fold into the same rows. The comment needs to describe the new edge behaviour. The dirt color lookup in the physics code indexes mapColors the same way. It needs a matching clamp to mapWidth - 1 and mapLength - 1, since it reads a single pixel. A test should put a car past the far edge and another behind the near one, at Z = 30. It should run moveCar and check that isOnGround stays true.